When I type a translation of an exercise in the view screen and then press Cancel, the text I typed is not saved under the language I was translating into. Cancelling the view should still keep the translation, so that work done in translate mode is not lost.

In the Cancel handler, CancelFlag is set, and then, if StartLanguage is above -1 and differs from CMLanguage.SelectedIndex, Exercise.Language_Code is reset to StartLanguage. Only after that does the "Translate" registry branch save the translation and close DsTranslate. So the save probably runs against the restored original language and not the one being translated into, and the Exercise_Text row for the target language is not updated. The fix is to move the language restore after the translation block. Skipping the restore on cancel would leave Exercise in the wrong language afterwards, so both steps are needed, just in the other order.

The test extends the existing ExerciseTests flow. After the earlier cancel, it clicks ABTranslate on FBase, sets EnText in FmView to "Lleve el mentón hacia atrás." and presses PBCancel. It then queries Exercise_Text for Exercise_Code 'E', Exercise_Counter 2, Language_Code 1. The assertion checks that the typed text is stored there.